Three defects affect how firmware releases are read and compared. A release element without a models attribute leaves its model list unset, where it should simply map to no models. A release date that fails to parse wipes out the date the object was built with, leaving DateTime.MinValue, in both the release_date and the date attribute paths. Two release objects that are equal can also produce different hash codes, which breaks dictionary and set lookups. Each case should behave sensibly.

While reading a release element, `models` starts as null and is only assigned if a models attribute turns up. A release that names no models therefore carries a null list into whatever code uses it later, which is probably a null dereference waiting to happen. Starting with an empty list makes "no models named" mean "maps to none". I prefer that to adding null checks at each consumer.

Both date attributes, release_date and date, call `DateTime.TryParse` with `out m_releaseDate`. An out parameter is always written, so a failed parse stores `DateTime.MinValue`. The existing comment even says so. The warning that follows then logs "Leaving" that value, when the date passed to the constructor is already gone. The fix is to parse into a local and copy it to `m_releaseDate` only when the parse succeeds. That keeps the constructor's date on failure, and the warning then reports the date that is actually kept. Because each `case` block declares its own local, I need to check that the names do not clash within the switch scope of each method.

`GetHashCode` XORs `base.GetHashCode()` with the original file's hash. The base is probably identity-based, while Equals compares the original URI. So two equal instances hash differently, which breaks the Equals/GetHashCode contract for hashed collections. Hashing only `m_fwrOriginalFile` matches what Equals compares.

Tests should cover four cases. A release element with no models attribute should yield an empty, non-null list. An unparseable release_date or date should leave the constructor-supplied date unchanged. A valid date should still replace it. Two distinct instances with the same original URI should compare equal and return the same hash code.